When the backup folder cannot be used, a measurement file that has already been sent cannot be moved out of the watch folder. Each of its lines should still reach the database exactly once, and the file should stay where it was. Separately, a queue tick that fires just after the watcher stops must not throw.

Today QueueCall checks `_DataManager.IsConnected` and may restart the connection outside `_lockObject`. Only the send part runs under the lock. A timer tick that is already on its way when Stop runs can therefore reach a manager that is being stopped, or perhaps one that is null. The other case is a file that cannot be moved to the backup path. It probably stays visible to the scanner, gets picked up again and is sent twice. I plan to track the unmoved file's name so it is not re-enqueued. I will also put the whole tick under the same lock that OnFileScanned and OnStop take, null-check `_DataManager`, and log other exceptions so the line stays queued for the next tick.

For the tests, I make BackupPath point at an ordinary file, so the move cannot succeed. I drop m3.csv with two lines and wait until the second one arrives. Then I wait a little longer to catch any duplicates, and assert the exact sent text and that the file still exists. In the existing test, after Stop, I invoke QueueCall with a null state to check that a late tick is harmless.